Several private identifiers in the control panel code are misspelled, which makes the code harder to read and search. The brake-timeout constant is named as if it concerned a "break" rather than a brake. The dictionary lookup helper says "Dictonary", the two overlap-validation helpers say "Overlapp", and a save-all dialog closing handler elsewhere says "Cofig". These names should be spelled correctly and follow the usual casing. Nothing visible to users should change: the "brake_on_timeout" parameter string, the messages and the validation behaviour must stay exactly as they are.

This is a spelling cleanup in the control panel code. The private constant `_breakontimeout` holds the literal "brake_on_timeout". `ChangeParam` compares it by exact name in two places to pick the VIEWCPSP_TXT_PARAM_BRAKE_INVALID message. `GetValueFromDictonary` looks up a parameter's value by name when copying parameters, and its summary says a missing name yields an empty string. `ValidateOverlappInstancesDelete(MyLVI item)` and `ValidateOverlappInstancesAdd()` gate instance deletion and addition. In another file, `SaveAllCofig_Closing` is wired to `_saveAllDialog.Closing`, right next to a correctly spelled `SaveAllConfig_Closed`.

The only problem is the names themselves. "break" and "brake" mean different things, and for a brake parameter that invites confusion. "Dictonary", "Overlapp" and "Cofig" make the code harder to grep, and the last one doesn't match its sibling `SaveAllConfig_Closed`. I will rename them to `_brakeOnTimeout`, `GetValueFromDictionary`, `ValidateOverlapInstancesDelete`, `ValidateOverlapInstancesAdd` and `SaveAllConfig_Closing`. I am renaming rather than adding correctly spelled wrappers or aliases. All of these are private, so keeping the old names around would only preserve the misspelling for no caller. The constant also gets camel casing to read as three words.

What must not change is the string value "brake_on_timeout". That value is what gets compared against `pInfo.Name`, so only the identifier moves. The resource keys passed to `_tpsRM.GetString` also stay untouched. Both branches in `ChangeParam` that compare against the constant must be updated together. The `_newInstance` logic inside the overlap validators stays the same, as does the empty-string fallback in the dictionary helper.

Every call site has to follow. That means the call to the dictionary helper in the parameter-copy loop, the delete check in `ChangeParam`, the add check further down, and the `CancelEventHandler` subscription for the save-all dialog. Since the members are private, the compiler will flag any reference I miss within a file. Still, the designer file and any reflection- or string-based event wiring probably deserve a quick search for the old spellings. The same goes for comments or docs that mention them.

Behaviour is unchanged, so a test only needs to hold the existing contract. An invalid value for the parameter named "brake_on_timeout" should still produce the brake-specific message, and other names should get the generic one. Copying an instance should still carry values across by name, with an empty string for missing names. Adding or deleting overlapping instances should still be rejected as before. Closing the save-all dialog should still reach the closing handler. A clean build plus these checks should show the rename is purely cosmetic.